Customers of store B who open a page that requires sign-in get sent to the Forms authentication login URL, but nothing on the login controller answers there, so they cannot sign in. I need a working sign-in for store B. It should accept e-mail and password and show an error when they don't match. On success it should keep the cart built before signing in and send the customer back to where they came from, or to their account page.

Today the login controller only carries store A's flows, such as EsqueciMinhaSenha, which closes the Sessao. It has no Index action, so the Forms authentication redirect for store B has no handler. I'm adding a GET Index that renders the form, and a POST Index that looks the user up in MileraCommerceDbContext. The lookup trims and lower-cases the e-mail, compares it case-insensitively, and tolerates a null EmailAddress. On a miss, the POST re-renders the view with "The e-mail or password is incorrect." On a hit, it stores CustomerId in Session["loggedIn"] and UserId in Session["userId"], then sets a non-persistent auth cookie.

The guest cart must survive sign-in. Rather than duplicate the merge logic, I'll create a CartController, give it a ControllerContext built from the current request so its Session access works, and call CombineSessionWithDatabase and then UpdateSessionCartQuantity. A missing Session["cart"] becomes an empty list. After that, I follow ReturnUrl only when Url.IsLocalUrl accepts it, and otherwise go to Account/Index. A matching Index view for store B still needs a look.

Tests should cover these cases: a wrong password returns the view with the message; a mixed-case e-mail with surrounding spaces still matches; guest cart items are merged with the stored cart; a local ReturnUrl is honoured; an external ReturnUrl falls back to Account/Index.